When a template file in the templates folder is malformed, the template picker misbehaves. The parse error is not contained, and the Random button's hover preview can land on an empty slot. The template menu should tolerate broken template files: it should still open, lay out the good ones, and have Random previews only ever show templates that actually loaded.

Right now the loading loop calls TimelineSerialization.FromJSON on each template path inside the slot limit, and nothing catches what it throws. The comment there already promises that files that fail to parse leave null entries. The Random hover and its periodic reshuffle both pick an index with Mathf.FloorToInt(Random.value * timelines.Length). That range covers every index, including null ones, such as a template that failed to load or a template past the slot count. ShowPreview then gets an index with no timeline. The layout loop over items also dereferences item.transform with no null check, so a hole left by a bad file probably breaks positioning too.

I'll wrap the read-and-parse in a try/catch that logs with Debug.LogException and leaves the entry null. Then I'll skip null items in the layout loop. For the random pick, I'll choose uniformly among the indices where timelines[i] is non-null, using ArrayUtils.Pick over a filtered Enumerable.Range. This is better than retrying random draws until one hits. I still need to check how Pick behaves when every template is broken and the list is empty. The test should add several unparsable files, at least one inside the slot range, plus more templates than slots. It should hover Random for a while, checking that the previewed stage always has props, then back out to Title and confirm a normal template still opens.